Evaluating a hand of fewer than five cards can report a straight or a flush. Two suited cards such as "Ks As" come out as a straight flush, when with no board they are only ace-high. Partial hands should be scored by their pairs and high cards alone. Wrong categories here throw off comparisons and out counting.

Right now Evaluate sets isFlush whenever every card in the hand shares a suit. It sets hasStraight whenever TryGetStraightHighCard succeeds. TryGetStraightHighCard deliberately accepts a partial straight shape when values.Count is under PokerHandSize and every rank is distinct, because that shape is useful before all board cards are known. Evaluate takes that partial shape as a made straight. So K-A suited becomes a straight flush with Ace as its high card. The isRoyal guard requiring a Ten is what keeps it from being called royal. The fix belongs in Evaluate: a flush and a straight each need hand.Count == PokerHandSize. I'm not changing TryGetStraightHighCard, because callers probably rely on its partial-shape result, for draws or outs. I'll reword its comment so it says Evaluate does not score that shape as a made straight.

Tests: "Ks As" should now be HighCard with ranks Ace then King. "5c 5d" should stay OnePair. I also want the CountOuts case "8s 9s" with an empty board pinned; it should give 6. That still needs a look to confirm it follows from the new rule.